The private constructor of Connection takes a bare integer type code, and the meaning of each number (0 for Wi-Fi, 1 for Bluetooth, 2 for mobile data, 3 for airplane mode) lives only in a doc comment. The four static instances are built from these magic numbers. That is easy to get wrong and hard to read. Anyone reading or changing the code has to check the comment to know which connection a number stands for. The constructor should take a type whose values name the connections directly, and each case should be plain at a glance.

Today Connection's private constructor takes an int and switches on 0 to 3. Each case sets `_connectionSettingsTask.ConnectionSettingsType`, `_connectionName` and `_connectionState`. The static fields `_wifi`, `_bluetooth`, `_cellular` and `_airplaneMode` pass those literals. The number-to-meaning mapping exists only in the summary comment, and each case then sets a ConnectionSettingsType value that repeats the same information. So the int is a second, hand-kept encoding of an enum the code already uses.

Adding my own enum or named int constants would keep two parallel sets of values. I would rather have the constructor take ConnectionSettingsType itself. The static fields then read naturally, and each case label matches the value it assigns to the settings task. I keep the switch rather than assigning `type` straight to the task. The names and state readings still differ per case, and the per-case structure stays easy to follow. The doc comment has to change because the numeric table no longer applies. It should still say that any value outside the handled cases leaves the name and state null. A cast can still push some other enum value in, so that remark stays true. Since the constructor is private, only the four static fields call it, and no other code needs to change.

A test should confirm that each static instance keeps its current name ("Wi-Fi", "蓝牙", "手机网络", "飞行模式"). It should also check the settings type and state. Wi-Fi and cellular read from DeviceNetworkInformation, and Bluetooth and airplane mode stay null. Those static instances are probably reached through public properties outside these lines, so that still needs a look when writing the test.